Setting `Database` on a `DbManager` to a database that doesn't exist silently does nothing. The builder then names the new database while the live connection stays on the old one. Switching to a missing database should fail visibly with the server's error, so callers aren't misled about which database they're working against.

Today the `Database` setter updates the connection string builder first and then calls `ChangeDatabase` on the live connection, with an empty or whitespace name mapped to "postgres". It catches `SocketException` and logs it, which is fine because the server may not be up yet. But there is also a bare catch-all that swallows every other exception. A `PostgresException` for an unknown database name therefore disappears, and the builder and connection end up naming different databases. The same pattern exists in two setters, `DbManagerBase` and the one in `Zentafen.Db.Common.Data`, so both need the same fix.

I'll drop the catch-all and keep the socket handling. I don't want to add a rollback of the builder here. Letting the error propagate is the smallest change that stops callers from proceeding unaware. The comments describing the swallowing need rewriting too. Some callers may probably rely on the silence; those still need a look.

The test in `DeleteDatabaseAndFiles_UnknownDatabase_ReportsIt` should assert that setting `Database` to a random missing name throws `PostgresException` with `InvalidCatalogName`. It uses a separate `DbManager` so the existing "Failed to find database" check is unaffected.